The stellar object picker forms share a "suppress repopulation while code changes the combos" guard field called `_admin`. That name says nothing about what the field does, and readers keep having to read comments to learn that it suppresses `SetToSelection` during batched updates. In the star picker, the populate method is called `SetToSector` while its siblings use `SetToSelection`, and its doc comments refer to the old name. Rename the guard in all the pickers, and align the star picker's method name and comments, so the three forms read consistently. Behaviour must not change.

In this form, `_admin` is set in the `SelectedObjectName` setter around the three `SelectedIndex` assignments (for type, composition and size) and in `SetBinding` while the lists are filled and defaults chosen. `OnSelectedIndexChanged` skips `SetToSelection` while the flag is true. Each block clears the flag and then makes one explicit `SetToSelection` call. The name `_admin` hides that purpose. `_updating` states it directly, and it matches the existing comments that already describe the flag as suppressing populates during code-driven changes.

I'm keeping this a pure rename rather than replacing the flag with, say, unsubscribing the event handlers during updates. Unsubscribing would touch designer wiring and risk changing behaviour. The flag pattern is simple and used the same way in every picker. The comments that mention the flag by name also need updating, both the ones here and the comment inside `OnSelectedIndexChanged`, so they don't reference a field that no longer exists.

The other pickers need the same rename. In the star picker I also rename `SetToSector` to `SetToSelection`, including its call sites and the comments that cite it, such as the note on `Enums.AsStarAge`. I still need to search the project for any remaining `_admin` or `SetToSector` references, since other files probably change too. Because nothing behavioural changes, a test should only confirm the existing contract. Setting `SelectedObjectName` to a known type, or calling `SetBinding`, should lead to a single repopulation. An unlisted or missing size should still select index 0 ("Any").